The two lists that ReadAppletData fills when reading the main applet are named firstLayerValues and firstLayerDescriptions. That no longer says what they hold, which is XML payloads and photos. This misleads anyone reading or maintaining the card-reading flow, so the names should match the contents.

In the card-reading routine, after the applet is selected, I declare two List<string> locals. I fill them through ReadAppletData's out parameters and later pass them straight into ReceiveAppletDataEventArgs along with the serial number, applet name, ATR, Mifare ID, third-party data, protocol and errors. The names firstLayerValues and firstLayerDescriptions suggest a value/description pairing. What the handler actually returns is a set of XML strings and a set of photos, probably encoded as strings. Calling them xmls and photos makes the call and the event construction say what is really being passed.

This is a pure rename of locals, so behaviour does not change. The argument order into ReadAppletData and into the event args stays the same. I only need to touch the declaration, the out arguments and the constructor call. The comment about third-party data going into thirdPartyAppletDatas is still accurate and stays. The event args' own parameter names probably deserve a look so they match, but that is separate. No test change is needed beyond the existing build and tests still passing.